The "text to paths" action does nothing: selecting a text figure and running it leaves the drawing unchanged. Users want the text converted into vector glyph outlines filled with the text colour, drawn where the letters appear, with the figure's text cleared. The whole conversion should undo in one step.

Right now TextToPathsAction's InvokeImpl has no body, so the menu entry runs without effect. I plan to walk the selected figures and skip any that are not Textual, have empty text, or are locked. For each remaining one I expand variables if it asks for that and lay the glyphs out with SixLabors.Fonts. I place them using the same TextLocator the figure uses for drawing its text, with matching alignment and the line box ending at the bottom. I turn each glyph into a PathShapeFigure filled with TextFontColor and no stroke, then clear the text. Recording everything through ReplaceFigures keeps undo as one command. If the figure's font is not installed, I fall back to DejaVu Sans and then to any installed family.

The test sets "Hi" at size 40 in a 200×100 box. It checks that there are two glyphs, ordered left to right, whose bounds fall vertically in the expected band around the middle. Then undo must bring back the text and leave three figures.